Converting a curve to a NURBS curve can be undone, but it leaves nothing in the script history. A session that includes the conversion therefore cannot be replayed from its history to rebuild the same model, and the history no longer lines up one group per undo step with the other commands. The conversion should record a history entry that recreates the NURBS curve when it is replayed. That entry should form one group per Apply and go away with the step when it is undone.

Right now CurveToNurbsCurveConvertCommand.Apply only keeps a converted flag, calls SendUndoAdded once if anything was converted, and never touches ScriptManager.Instance.ScriptHistory. Replaying the history after a conversion therefore gives a model without the NURBS curve. Undoing the step probably also drops the wrong history group, because this step never added one. The NURBS result is built with ToCcNurbsCurve(true). I will change that to false, because the source's end points are already in the model and the NURBS curve should share them. That also keeps a replayed script from making a second set of points.

There is no conversion script command, so I will not invent one. For each converted curve I will write a script line with NurbsCurvesUsingCPsCreateCommand.Instance.ToScript(nurbsCurve) and collect the lines into one string. A non-empty string then replaces the flag. When it is non-empty, the command sends one undo step and adds one history group with AddScript. If every curve fails or is skipped, nothing is recorded. Surfaces have no script form, so the sibling surface conversion will add an empty group to keep undo and history aligned.

The test should use a curve that is not a straight line, such as a circular arc, so the NURBS form actually differs from the source. It saves the history after the conversion. One undo should remove the NURBS curve and leave exactly one history entry. Undoing again and then executing the saved history should give a GmNurbsCurve at index 2. After that, the shared UndoLastAndAsserts check still has to pass.